Several dashboard tests check too little. The right-click test fires one click and only confirms that a single 516 message reaches the host window, so it would pass even if the cursor coordinates were wrong or if only the first click were forwarded. The widget registration test never checks the names written to the host tables. The layout round-trip test has only one widget, so it cannot catch one page's settings leaking onto widgets of another page. The tests should pin all three behaviours so regressions show up.

Right now the right-click test invokes OnMouseDown on the selected tab with a left button, then with a right button. It reads every SendMessage row from host_calls joined with '|' and checks two things: the text starts with the host handle, 516 and a zero wParam, and it contains no '|'. That establishes only that one message was sent. It never looks at lParam, and one click cannot show whether a second right-click is also forwarded or is lost to some once-only state.

I want the test to click twice and move the real cursor before each click, to (500, 600) and then to (700, 300). Because the MouseEventArgs always say (10, 10), the expected lParam can only match if the forwarded position comes from the screen cursor and not the event's local coordinates. I think that is what the host needs, but I still have to check it against the forwarding code. Setting Cursor.Position does not take effect at once, so I pump through Dialogs.Pump until Control.MousePosition equals the target. Otherwise the test would be flaky. Next I order the aggregated args by id so the two calls keep their click order. I assert there are exactly two, each starting with the handle/516/0 prefix. Then I parse the fourth field of each as an int and split it into low word and high word, which should give 500, 600, 700, 300. The left click should still add nothing. With the count fixed at two, a stray extra message would fail the test.

In the registration test, def_rights and the rights positions are checked already, but the widget name and the rights name are not. The host probably keeps these as legacy-encoded bytes, so I read the name columns as byte[] and decode them with RenvolioConverter.RenvolioToUnicode. Persian text uses the Persian yeh U+06CC, and the legacy code page stores it at the same byte as the Arabic yeh. The decoder therefore returns U+064A, and I map that back before comparing to "تقویم رویدادها" and "پیکربندی". A comment in the test should explain this. Without that note, the Replace call looks like it is hiding a bug.

The layout test adds one widget to page 12 and moves it and hides its title bar, stores, disposes and restarts. I am adding a second widget on page 11, and I wait for it to load on the first tab before switching to page 12. That way its container exists when StoreLayout runs while page 12 is shown. After the restart, the page-12 widget should keep its new bounds and hidden title bar, and the page-11 widget should still show its title bar. This catches a store that writes the title-bar state to the wrong widget, or to every widget.

Edge cases: the screen has to be large enough for the cursor targets. Packing the lParam as (y << 16) | x with positive coordinates fits in an int, so int.Parse followed by shift and mask is correct. If no SendMessage row is logged, Split on a null result will throw, but the test fails either way, which is fine.

No production code changes here. The test file only needs System.Linq for Select and SelectMany and a Func for the decode helper, so I should check those usings exist. These assertions pin down the intended behaviour, so any gap they expose gets fixed in the dashboard code, not by loosening the tests.